The world editor's setting selection window and top bar use loop variables and locals with meaningless numbered names such as item2, item3, item4, list2, selectedSetting2, enumerable and enumerable2. Reading the preselection, confirm, side-bar population and building-save code means working out by hand what each one holds, and that makes these spots slow to review and easy to get wrong when editing. I want these variables to have names that say what they hold (a preselected entry, a setting, a key, a cell or room group, a building), with no change in behaviour at all.

Right now the preselection logic in WorldEditorSettingSelectionWindow loops over selection twice with different element types, first as WeightedSettings and later as string, and names the loop variables item2 and item4. The database loop in between uses item3. Each preselection loop looks up storedItems and calls OnClick on the WorldEditorSettingSelectionItem it finds. In the confirm path, list2 collects the key of every entry in selectedSettings, under the name selectedSetting2, and is then passed to itemAction. None of these names tells a reader what the value is. The numeric suffixes suggest sibling variables exist somewhere, but in these scopes they do not.

WorldEditorTopBar has the same problem. The side-bar setup builds one grouping of CellSettings by groupSpriteName and one of RoomData by the same field, and calls them enumerable and enumerable2. Their loop variables are item and item2. The building-save pass loops over all with item2 and calls StreamingAssetManager.Instance.SaveData with the building and its path.

I am fixing this by renaming each local to match its contents: preselected, setting, key, keys, selectedSetting, cellGroups/cellGroup, roomGroups/roomGroup and building. I considered a wider cleanup, for example pulling the two OnClick preselection loops into a helper or merging the two grouping loops, since the code looks like it invites that. I am not doing it here, because it would mix structural changes into what should be a zero-risk readability pass. The existing comments stay as they are. That includes the notes on preselection clicks filling selectedSettings, a missing key making the lookup throw, the "cell" group being skipped, and saving happening in a second pass. They describe behaviour I am leaving untouched.

The renames have to avoid collisions in C#. A local cannot reuse a name already declared in an enclosing or overlapping scope within the same method. The name selectedSetting is probably safe only because the other branch of that if/else in the confirm method declares its own variable, and sibling blocks may reuse names. I still need to check that branch before relying on that. In the same way, key, setting and preselected need to be checked against any field or parameter with the same name that the new local could shadow or clash with, and building and cellGroup against earlier locals in their methods. The compiler will catch real conflicts, but a field being shadowed quietly would not produce an error. I'll check the class members for that.

The edits are limited to locals inside these method bodies, so no signatures, fields or callers elsewhere need to change. The query syntax still uses t as its range variable, and the group-by keys, the "cell" string comparison and the SaveData arguments stay exactly the same.

No new test pins anything down beyond what already exists. Any test should confirm that the behaviour is identical: preselected keys still end up clicked and present in selectedSettings, an unknown preselected key still throws, the confirm action still receives the keys in selectedSettings order, the "cell" group is still excluded from the side bar, and every building is still saved to its own path. A clean compile plus existing editor smoke checks should be enough.